The continental competition screen finds group fixtures and knockout rounds by index arithmetic on the cup's single turn list. It is meant to work from the group stage's matchdays as a list of their own, separate from the knockout rounds. The counts of games played and the knockout round display should stay correct without assuming the group turns come first.

Right now the screen counts a club's games played by looping t from 0 to 2 * (numclubs - 1) over comp.cup.Turn. It counts fixtures with a result, possession[0] != 0, that involve the club. For the knockout rounds it slices cup.Turn with GetRange past that same groupTurns offset and passes the slice to CupScreen.DrawRounds. Both depend on the group matchdays being stored at the front of cup.Turn. Once the group matchdays live in ContinentalComp.groupMatchdays and cup.Turn holds only the knockout rounds, the offset is wrong: the loop would read knockout turns, or run past the end, and the slice would cut off real rounds.

So I iterate comp.groupMatchdays directly for the played count, and hand cup.Turn whole to DrawRounds. The old guard for an empty groups list goes away with groupTurns. I still need to check other callers that use the offset, such as the result handling, which is being moved to groupMatchdays. A test should check that played counts match completed group fixtures and that every knockout round, including the first, is drawn.